The game manager and the traffic vehicle script produce compiler and analyzer warnings, and the noise hides real problems. In AddTrafficObjects a local is declared but never used, and the spawned-vehicle result is kept but never read. There are also a redundant ternary, a redundant cast, and extra parentheses. The aim is warning-free code that behaves the same as it does now.

In AddTrafficObjects, `isOccupiedAlready` is declared and never read. The result of Instantiate is cast to GameObject and stored in `trafficVeh`, and nothing reads it. The lane coin flip wraps `Random.Range(0, 2) == 1` in a `? true : false` ternary that adds nothing. In the leaderboard submission, `PlayerPrefs.GetInt` is cast explicitly to long, but int widens to long implicitly. The traffic vehicle script has doubled parentheses around `currentWeaponId == 3`. Each of these is an unused-variable warning or a style hint. None of them is a bug.

I drop the unused local. I also call Instantiate without keeping its result, instead of adding a discard. Instantiating is the only point of that line, since the spawned object registers itself through its own components. Removing the ternary and the cast changes neither semantics nor types: the boolean is the same, and the widening still happens implicitly, which the existing comment already explains. `cnt` stays as it is, because it still needs a look to see whether it is read later. Nothing outside these files should need to change. A test would check that spawning still puts vehicles on randomly chosen lanes with the same z-padding range, and that the submitted high score matches the stored one.